When the download code opens the target file and truncates it, the stream is only placed under disposal after truncation. If truncation throws, the stream is never closed and the file stays locked. The stream should always be released, even when truncation fails.

Right now the download routine calls file.OpenStreamForWriteAsync, keeps the result in a plain local, calls SetLength(0) on it, and only then hands it to a using block as outputStream. The truncation is needed because a file picked to be overwritten keeps its old length. But if SetLength throws, for example from an I/O error or a stream that refuses the resize, control leaves before the using starts. The stream is never disposed, so the handle probably stays open and the file stays locked.

I'll open the stream directly in the using statement and move the SetLength(0) call and its comment to the top of the block. Then disposal covers every path, and the buffer loop after it stays the same. A wrapping try/finally would also work, but the using already exists, so moving the call into it is the smaller change. A test should make SetLength fail and check that the file can be opened again afterward. It should also check that overwriting a longer file leaves only the new bytes.